Every Set, Merge and Clear method for the PolyData fields on the Refrigerant builder (TDewP, PDewT, RhoBubP, RhoDewP, RhoBubT, RhoDewT, HBubT, HDewT) stores the result of its first call in a local that nothing reads. The locals have unclear numbered names, and one comment even has to explain that the local is unused. This clutters the code, probably triggers unused-variable analyzer warnings, and misleads anyone adding a field. I want these mutators to read plainly, with no unused locals. Their behaviour must stay exactly the same.

Each PolyData mutator on the builder follows the same sequence. Where the method takes an argument, it first null-checks it with pb::ThrowHelper.ThrowIfNull. Then it calls EnsureOwnMessage() and assigns the result to a Refrigerant local with a name such as mayBeBuilding667, 668, 998, 999 or 1083. After that it works on message directly: it sets or clears the IsSet flag and the value, and for Merge it builds a combined PolyData with BuildPartial. No method reads the local. The comment above the call in the builder overload of SetTDewP admits this: "The returned local is never read."

The call matters and the local does not. EnsureOwnMessage is called for its side effect. Judging by the name and the comment that every mutator must call it before touching a flag or value, it probably makes sure the builder has its own message before writing into it. The Refrigerant it returns is thrown away. The numbered names carry no meaning I can find, and the same name repeats across fields with the same role (all Clear methods use 1083, all Merge methods use 668). A reader who sees a named local assumes it is used somewhere. The comment then has to correct that assumption, which means the code is saying the wrong thing.

The fix is to call EnsureOwnMessage() as a plain expression statement and drop the local everywhere. C# allows a method invocation on its own as a statement and does not warn about a discarded return value, so nothing else is needed. I considered writing _ = EnsureOwnMessage(); instead. That style signals a deliberate discard and suits code where ignoring a result is suspicious. Here the result is never the point, and the existing comment already says the call comes first for its side effect, so the bare call is the clearer choice. Renaming the locals to something meaningful would keep an unused variable, so that does not help either. I will trim the comment to keep its instruction to call EnsureOwnMessage first when adding a field, and remove the sentence about the unread local, which will no longer be true.

Order is what I must not disturb. In every method, the null check stays before EnsureOwnMessage. An invalid argument must still throw before anything changes, and the comment above the builder overload of SetTDewP says that such an argument leaves the builder unchanged. EnsureOwnMessage stays before every write to message, which is what the other comment requires. The Merge methods keep the reference comparison against PolyData.DefaultInstance through the (object) casts. The Clear methods still reset the flag and set the value to null together. None of these lines change.

This edit covers the eight PolyData fields listed in the task. The same generated pattern very likely appears in the builder's other mutators, for scalar or repeated fields, and in sibling message types. I still need to search the rest of the file for "mayBeBuilding" so the cleanup is consistent. That search should also confirm that no code relies on these names, which it could not do anyway because they are method-local.

Because this is meant to change no behaviour, tests should pin down the existing semantics. Building a message, creating a builder from it, and calling any Set, Merge or Clear must leave the original message untouched. A null argument must throw and leave the builder's state unchanged. After Clear, the Has property must report false, and a following Merge must store its argument as-is rather than merging into anything. Merge onto an already set, non-default value must produce the combination. The builder overload of Set must still go through Build(), so an incomplete PolyData builder still throws there, while Merge, which uses BuildPartial, does not.